DrawBarcodeImage is hard to follow because its six working integers are called p1 through p6. Nothing tells a reader which ones are the crop offset into the source bitmap for the rotated scratch draw, and which ones describe the source rectangle for the final draw onto the label. The comments even explain "p2", which does not help. Please give these values names that say what they mean, and bring the comments in line. Rendering must stay exactly the same for every rotation and barcode type. The goal is only to make this method safe to read and maintain.

DrawBarcodeImage draws the barcode bitmap into a 600 by 600 scratch bitmap called rotated. It applies a translate and rotate that depend on item.Eddy, then copies part of the result onto the target Graphics. There are two DrawImage stages. p1 and p2 are the X and Y where reading from map starts in the first stage. p3, p4, p5 and p6 are the source X, Y, width and height passed to the second stage. Which bitmap that second stage reads depends on the type: map for PlanarCode and GS1QR, and rotated for every other type. In every branch p1, p3 and p4 are 0. p2 is Math.Abs(map.Height - barcode_height), and p5 and p6 depend on the orientation.

There is no functional bug here. The trouble is that the names hide the roles. Someone reading the 90 and 270 degree branches has to trace each p-number to its argument slot in DrawImage. Only then can they see that map.Height - p2 is the height of the cropped strip, and that it also becomes the source width for the final draw. The explanatory comments in the Eddy0 branch refer to "p2" by name, so a rename has to update them too, or they will point at nothing.

I'll use cropX and cropY for the offsets into map in the scratch draw, and srcX, srcY, srcWidth and srcHeight for the rectangle read in the final draw. Those names follow the DrawImage parameters they feed, and they read naturally in expressions like map.Height - cropY.

The code itself suggests bigger clean-ups. Since cropX, srcX and srcY are always zero, I could drop them and pass literal zeros. I could also pack the four final values into a Rectangle, or pull the shared crop math out of the switch. I'm not doing any of that now. Each of those changes the structure. Keeping the zeros as named values leaves room for an orientation that needs a nonzero offset, and a rename that keeps every expression and argument order the same is easy to check by eye. The Eddy0 branch passes map.Width and Rect.Height directly to its scratch draw instead of the new srcWidth and srcHeight, even though they hold the same values. I'll keep those expressions as they are so this stays a rename only.

There are edge cases to keep intact, not to change. One is the Math.Abs around map.Height - barcode_height, which the comment explains and which I'll reword using cropY. Another is an Eddy value that matches no case, for example a 180 degree setting if one exists. In that case all six values stay zero and desRect stays equal to Rect, and the final DrawImage gets a zero-size source rectangle. That happens now and will still happen, because only the names change. The variables are local to this method, so nothing else in the project refers to them. Still, I should do a quick search to make sure no comment elsewhere mentions p1 through p6.

Because the behavior should not change, a useful check is a rendering comparison. It would draw a known barcode bitmap at Eddy0, Eddy90 and Eddy270, once as PlanarCode or GS1QR and once as a linear type, with a barcode_height both smaller and larger than map.Height. Then it would confirm the output pixels match what the current code produces. That covers the Math.Abs path and both final-draw sources.